The protected constant holding the "English (US drugs)" display label in the LanguageSelector code is misspelled, with a capital "I" in the middle of "With". It reads like a typo and looks sloppy to anyone maintaining or extending the class. Rename it to correct casing so the name follows normal naming style. Behaviour must not change: the same text still shows for en-US.

The class declares a protected const, EnglishWIthUSDrugs, with the value "English (US drugs)". The loop over registry entries uses it three times, and only when the ApplicationId is "Instructor Application" or "Language for new and converted scenarios". In those cases it overwrites DisplayName for en-US on the DefaultLanguage, on the SelectedLanguage and on each entry in SupportedLanguages. The logic is fine. The only problem is the stray uppercase "I" in the identifier, which I want gone before the name spreads further.

I'll rename the constant in place and update all three uses. I'm leaving the string value alone so the label users see stays exactly the same. Because the constant is protected, a derived class could refer to it, so I still need to search the project for any other reference to the old spelling. No other file seems to change, so probably nothing else uses it. The build is the real check here. Any existing test of the en-US display name for those two application ids should pass unchanged, and a test asserting "English (US drugs)" for them would confirm that behaviour is preserved.